Deleting a draft (Vorerfassung) has a test only through the row's context menu. The Delete key on a selected draft row in Berichte > Vorerfassungen, with the menu not opened, is supposed to do the same thing: ask for confirmation, then delete the draft. No test covers this shortcut, so it could stop working without anyone noticing. The wanted outcome is a UI test proving that pressing Delete on the selected draft row deletes the draft after the confirmation question.

The existing tests in this class drive drafts through ProgramSteps and ReportSteps, and check the outcome with ProgramSteps.ReadDrafts and ReadJournal. Deleting a draft (365) is exercised through its menu entry, but not through its keyboard shortcut. I need a test that selects the draft's row in the drafts report with ContextMenu.Select, leaves the menu closed, and sends Delete to that row. The shared helpers offer no way to press a key the way the message loop delivers it. So I am adding a Press helper alongside them. It focuses the control, builds a WM_KEYDOWN message and runs it through PreProcessMessage, which lets the key handling of the control and its parents see the key first. It is posted through Ui.Post rather than run inline, because the key opens a modal question that would otherwise block the test thread.

The dialogs are answered with a DialogAnswerer. "Entwurf löschen" gets Yes. A second prompt, "Entwurf zurückholen", also appears, and that one gets No. I wait on answerer.Done so that both questions have come up before I close the report. Afterwards the test asserts that ReadDrafts for the chart and date is empty. The test needs System.Windows.Forms for Keys and DialogResult, and the namespace that provides ReportSteps, which is probably BellaZo.MelnoFen.Database.Tests.